The test helper that auto-answers modal dialogs can miss a dialog when the same form instance is hidden and shown again quickly. The second showing then goes unanswered and the test hangs. Every modal showing should be answered and recorded, including repeat showings of one instance.

On each timer tick the helper first drops every form in _handled that is no longer Visible. It then walks Application.OpenForms and answers any visible modal form that is not already in _handled. That pruning only looks at the state at tick time. Suppose a form is closed and shown again by ShowDialog between two ticks, as a dialog that is kept and reused probably is. It is visible again when the tick runs, so it stays in _handled. It is skipped forever, and the modal loop never returns.

I will stop pruning at tick time. When a form is first handled, I will attach a VisibleChanged handler that removes it from _handled as soon as it becomes hidden. That catches the hide even if it falls between ticks. If a form is handled again, a second handler attaches. That does no harm, because removing an absent item is harmless. A test should pin down that consecutive showings are each recorded in Seen and each given an answer from the queue. Two CavitationCalcsForm showings in a row, for example, must both appear.